When the game sends its debug log to the developers, the two lists are empty unless something fills them by hand, so nothing the game logs reaches them. Every line the game logs should end up in both lists, and the version kept with stack traces should carry each line's stack.

Today DebugManager only creates `logs` and `logsWithStackTraces` as empty lists, and this test fills them by hand with "first ", "second" and "trace" before calling `sendDebugLogToDevs`. That only checks the sending, not where the lines come from. In the real game nothing seems to feed the lists, so the report is empty. I am subscribing to Unity's `Application.logMessageReceived` in the same place the lists are created. That is simpler than finding every call site that logs. The handler appends the condition plus a newline to `logs`, and condition, newline, stack and newline to `logsWithStackTraces`. It returns early if either list is null, so a log that arrives before the lists exist is dropped and does not throw.

The test should stop seeding the lists and instead rely on what the client exception path earlier in the test has already logged. Both sent requests, once unescaped, should contain "*** handleException\n". The longer one should also contain a frame naming `DebugManager.handleClientException`, which proves that the stack traces went into the second list. I sort by length rather than by content because the exact text now depends on the real log.